When the server imports PDV XML files (supply .103, Z-report .105, cash opening .101, closing .104 and operator action .108), each record is sorted by its date before processing, but the list of file names returned by the loader is left in load order. Any later step that looks up a file name by position can therefore attach a processed record to the wrong file, for example when moving, logging or reporting it. The file names must stay paired with their records after sorting, so that each record is handled and reported under the file it actually came from.

Each of these import routines calls FNC.CarregarArquivoXml with a file mask, for example "*.103", and gets back two things: a list of parsed objects and, through the out parameter, nomeArquivo. Then it verifies loading errors and builds xmlParsed by ordering the parsed list by a date: Suprimento.DataHoraEmissao for 103, RZ.DataMovto for 105, AberturaCaixa.DataMovto for 101, Fechamento.DataMovto for 104, and AcoesOperador.DatahoraAutorizacao for 108. The ordering is intentional. The comments say Z reports go in movement-date order, openings must come before the same day's closings, and operator actions go in authorization order. But nomeArquivo is never reordered. The loop after this point walks xmlParsed by index with a counter i, so if it also reads nomeArquivo[i], it gets the wrong name whenever sorting moved anything. I still need to confirm exactly how nomeArquivo is used in each loop. Its name and its index-aligned return suggest it is used that way.

The cause is that the sort happens on only one of two parallel lists. I considered zipping the records and names into a pair or anonymous type, sorting that, and having the loops read from the pair. That changes every loop body, and the index-based loops would need rewriting. A smaller change is to compute the sorted order of indices once with Enumerable.Range(0, Count).OrderBy on the record's date. I then project both lists through that same index list and reassign nomeArquivo. Everything downstream keeps its shape and still indexes by i. LINQ's OrderBy is a stable sort, so records with equal dates keep their relative load order, the same as the current record-only sort. Pairing stays consistent either way.

Edge cases: this relies on nomeArquivo having the same count and order as the parsed list that comes back from CarregarArquivoXml. If that method skips a file that fails to parse but still adds its name, or the reverse, indexing nomeArquivo[k] could pick the wrong name or go out of range. I need to check how the loader fills both lists on error paths before relying on this. An empty result gives an empty index list and works fine. nomeArquivo must be a List<string> or something assignable from ToList(), since I reassign it. It is declared in each method as an out target, so I will check that its type allows this.

The same fix has to go into all five routines (101, 103, 104, 105, 108), because each has the same pattern. I don't want one file type to keep the mismatch. Nothing outside these methods should need changes, because the names and records just travel together now.

A test should load several files of one type whose on-disk order differs from their date order. It should then assert that after sorting, each record's position lines up with the name of the file it was parsed from. It should also include two records with the same date, to show their relative order is kept and the names stay matched.